Updating an existing product through the WAPRO product sync wipes its stock figures. Every update of an ARTYKUL row sets the on-hand stock, the ordered and reserved quantities, and the supplier and customer quantities back to zero. Product data edits should change descriptive and classification fields only. The warehouse quantities must stay exactly as they were, so a routine catalogue update no longer corrupts inventory.

The UPDATE ARTYKUL statement in the product update path copies the field list of an insert. On every call it writes STAN = 0 and also zeroes ZAMOWIONO, DO_REZERWACJI, ZAREZERWOWANO, OD_DOSTAWCOW and DO_ODBIORCOW. For a brand-new article those zeros make sense, but on an existing one they erase stock and reservation state that the ERP maintains through documents. I'll drop those six assignments from the UPDATE so the columns keep their current values, and I'll reword the comment above it, which still says STAN is reset to 0. I'm leaving ILOSC_EDYTOWANA, PLU and STAN_MINIMALNY at 0 as they are now. Whether they should also be preserved needs a separate look, because they are configuration fields rather than running quantities. GUID_ARTYKUL is still replaced on each update, and I'll keep that noted in the comment.

Removing lines from the middle of the SET list is safe only if the trailing commas stay consistent, and ILOSC_EDYTOWANA and NAZWA_ORYG keep theirs. None of the removed lines held a placeholder, so the {n} numbering and the argument order for string.Format do not change. A test should seed an article with nonzero STAN and reservation quantities, run the update, and check that they come back unchanged while NAZWA and the other mapped fields are updated.